The PatientService web service proxy declares each of its three completion events (PatientDetailsCompleted, PatientDetailsbyAsterIDCompleted, PatientDetailsbyAsterIDClinicCompleted) with long hand-written add/remove bodies and separate private backing fields. The file is hard to read and review, and the three blocks repeat the same pattern with only the names changed. I want the events declared in the ordinary C# way. Subscribers using += and -= must see no difference, and handlers must still fire when each asynchronous call completes. The public surface of the class must stay exactly the same.

Each completion event on PatientService has a private backing field, such as PatientDetailsCompletedEvent, and a custom event declaration with explicit add and remove accessors. Each accessor reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then loops on Interlocked.CompareExchange until the swap succeeds. The three OnXOperationCompleted callbacks check the backing field against null and then invoke it with a newly built XCompletedEventArgs that wraps the InvokeCompletedEventArgs results, error, cancelled flag and user state.

That add/remove loop is what the C# compiler already generates for a field-like event. Writing it by hand therefore buys nothing. It costs about seventy lines of near-identical code in which an easy typo, such as Combine used where Remove belongs, would be hard to spot. Each accessor also declares a local with the same name as the delegate type, which makes the code harder to read. Replacing each block with a plain declaration, such as public event PatientDetailsCompletedEventHandler PatientDetailsCompleted, keeps the same event name, delegate type and accessibility. It also keeps the same lock-free subscription behaviour, because the compiler supplies the accessors.

I could factor the loop into a shared generic helper and keep explicit accessors. That still leaves custom accessors and a separate field for every event, which is the clutter I want gone. The language feature covers the case exactly, so I am using it.

Once the explicit fields go, the three private fields ending in CompletedEvent no longer exist. Every internal reference has to move to the event name. Inside the declaring class, a field-like event can be read and invoked directly, because the name refers to the compiler's backing field there. Each OnXOperationCompleted callback therefore does its null check and its invocation through PatientDetailsCompleted, PatientDetailsbyAsterIDCompleted and PatientDetailsbyAsterIDClinicCompleted. Apart from that, the callbacks keep the same casts, event-args construction and sender. The synchronous methods, the SendOrPostCallback fields and the constructor that reads the URL from the LorriTor.PatientService app setting do not change.

I still need to check that nothing else refers to the old private field names. If PatientService is a partial class, another part of it could use them, and the build would then break. Code outside the class can only use += and -= on the events, and those calls compile the same against a field-like event, so subscribers need no changes. Reflection over private field names would see a compiler-named field instead. That seems unlikely for a proxy like this, but it is worth a quick search.

A test should pin down the observable contract of each of the three events. Start the matching asynchronous call with one handler attached and check that the handler runs with the expected results and user state. Attach two handlers and check that both run. Remove a handler and check that it no longer runs. Complete a call with no handlers attached and check that nothing is thrown, because the null check guards that path. These tests need a stubbed or local endpoint rather than the live service.